Three problems in the file-info opener. Asking for a known extension such as "msrs" or "mcd" returns every file in the directory, not only files with that extension. A request with no file name can still go down the single-file path when other options are set or no data path is given, when it should fall back to the help/fail result. A path with no dot in it makes the extension/name splitter throw instead of returning a result. I want the extension filter to actually filter, a missing file name to produce the help/fail entry, and dotless paths to be handled without an exception.

Right now, in the directory loop, the only extension check tests pCmdOptions.FileExtension against the known list (mcd, c2d, mwd, mwc, msrs). If it matches, every file found gets an ok tuple, whatever its own ending. The comment says as much: it tests the requested extension, not the file. The simplest fix is to test each file inside that branch and skip it with continue when it doesn't end with the requested extension. That keeps the known-extension check and the unknown-extension branch as they are. The existing comment needs rewording so it no longer says every file is added. The match is a plain, case-sensitive EndsWith on whatever the user typed. So "msrs" without a dot would also match a name ending in something like "xmsrs", and upper-case endings won't match. I'll keep that in mind but not widen the scope here.

In the single-file section, the condition argsDummy.Count > 2 || pCmdOptions.DataPath == null can be true while FileName is null. The branch then carries on as if a file had been named, which probably fails or misbehaves further down. I'm requiring pCmdOptions.FileName != null as well, so a missing name lands in the else branch that adds the "Print help msg" fail tuple. That comment should then describe both ways of reaching it.

GetFileExtAndName splits the whole path on '.', takes the last piece as the extension and removes it. With no dot, the split yields a single element. Removing it leaves the list empty, and filename = fileExtCheck[0] then throws, as the comment already admits. Returning early when the split gives fewer than two pieces, with an empty extension and the path unchanged as the name, avoids that. The else-branch comment should stop claiming it throws.

Tests should cover several things. A directory with mixed endings, filtered by a known extension, should return only the matching files. A dotless path should give an empty extension and the full path as the name. A run with other options set but no file name should yield exactly one fail entry.